The tree node model class has two kinds of debt. It still exposes an `IsDraggingOver` property that nothing seems to need anymore. It also has several single-statement loops and `if` bodies written without braces, which goes against the project's style and makes later edits risky. Tidy the class so it has no dead drag-over state and uses braces consistently, without changing how the tree behaves.

The node class exposes `IsDraggingOver` as a `NotifiableObject<bool>` backed by `_isDraggingOver`. The comment says it is true while something is dragged over the node, but it appears to be leftover state, so I am dropping the public property. Before I do, I still need to check for XAML bindings or other callers, because a binding to `IsDraggingOver` would fail quietly at runtime rather than at compile time. The backing field `_isDraggingOver` probably goes with it if nothing else reads it. That check also needs a look.

The rest is mechanical. Several bodies are currently bare single statements: the `while` in the sorted insert that decrements `index`, the `if` in `RemoveNode` that clears `_parent`, the nested `foreach` in `AllNodes`, the `for` that walks up `_parent` in `SendMessage`, and the `foreach` in `Dispose`. I am wrapping each of them in braces. I am deliberately not restructuring any of them, for example by turning the insert loop into a binary search. Behaviour must stay identical, so the existing tests are the guard here. Useful ones are that insertion with a `SortingComparer` still lands in the right position, that `RemoveNode` detaches the parent only when the node was actually a child, and that `SendMessage` still reaches every ancestor.